The EtherCAT network view does not build against the current shared enums. It still checks for and sets module states called OP and INIT, but the communication layer's `EcatModuleState` only knows `Offline` and `Online`. The view also reports itself as the Map diagram view when it is the network view. I want the view to use the states the communication layer actually defines and to identify itself as the network view. Going online and offline, and redrawing afterwards, should behave as they do now, so the project compiles and the main application routes and shows this view correctly.

Today the view's `DiagramView` property returns `DiagramView.Map`, although this class is the EtherCAT network view. It should return `DiagramView.NetworkView` so that anything keyed on the view type treats it correctly. The online logic is built around module states. In Redraw, if the first `NodeInfo_ECAT_Base` is in state OP, the view calls `SetUiState(UiState.Online, true)` and forces every node to OP with the run LED on, the error LED off and an empty error message. The online handler forces nodes in the same way. The offline handler only sets `ModuleState` to INIT and then calls `Redraw(false)`. The `EcatModuleState` enum has `Offline` and `Online` and no OP or INIT, so these references no longer resolve.

I could add OP and INIT to the enum as extra members, but then one condition would have two names, and the communication layer reports states in its own terms. I'll map OP to `Online` and INIT to `Offline` in all four places. I'm also adding `Fail` and `Normal` to the enum because the main application's network view shows an icon for them. They are not used here. Other files move to the current names at the same time: `UiState.Offline`, the `Scan_Start`/`Scan_End` state types, and `ConnectTo` on ports. The comments in this file still talk about OP and INIT. Their meaning still holds, but the wording should probably be brought in line later.

The offline path still leaves the run and error LED states as they were, so a redraw after going offline falls through the online branch only because the first node is no longer `Online`. A test should cover three things. First, `DiagramView` reports `NetworkView`. Second, when the first node is `Online`, Redraw switches the UI to online and resets every node's state, LEDs and message. Third, after going offline, every node is `Offline` and the next Redraw does not re-enter the online branch.